The account ledger form never loads its data, so its grid stays empty when the form is refreshed. Refreshing should read the accounts table from the database again. If no server is reachable, the user should see the error instead of a silent blank form.

RefreshData in AccountLedgerForm2 is an empty handler, so nothing fills TELLAZA.CUENTAS2 and the grid bound to it shows nothing. I'll have it clear CUENTAS2 and refill it through a SqlDataAdapter running "SELECT * FROM CUENTAS2" on My.Settings.ValleNexConnectionString. Clearing first keeps repeated refreshes from stacking rows. I'll catch only SqlException and put its message in Me.Text. I'm not using a message box because this fires on refresh and could pop up again and again. This matches how the sibling forms (account tree, cheques, average cost) handle the same job.

ShowDetail is also an empty stub typed with ItemClickEventArgs. I'll loosen it to EventArgs so it can be hooked to ordinary events as well as bar items. Whatever wires it up should still compile, since EventArgs is the broader type, but that wiring still needs a look. A test should check that a refresh with no server leaves the error in the caption and an empty table, and that two refreshes against a server don't duplicate rows.